The QuickBooks menu commands for sending lists (all, employees, clients, projects, activities, expense codes) only show a "not available" message. Users need these lists sent to QuickBooks, reaching the same company file the import commands read from. Time entries and transactions can stay unavailable.

Today the menu handler in frmMain groups every send command with mnuQBGetFJobExp and mnuQBGetFTimeEntries in one Case, and all of them show the "This feature is not available in the current version" message. I'm splitting that Case. The six list-send keys go to SendDataToQB, passing e.Tool.Key, which probably maps the key to a table with the Case Else falling back to enTables.GetAllList. Time entries and the two transaction imports keep the message, and the comment now says the bridge exchanges lists only, no transactions.

SendDataToQB itself has to change. Its fresh bridge never sets UseBQSTable, BQSettingsPath, IsSilentMode or UsePreferencesBQ, and a shared g_objBQQB is used unconfigured. Either way a send could reach a different QuickBooks file than a get. I'll configure the bridge the way GetDataFromQB does and call ConnectToQB only for a new instance. A test should check that each list key sends the correct table and that the three excluded keys still show the message.